The test helper `Pdf` rebuilds the full list of shown strings every time `Shown` is read. Tests that look up many strings this way do the flattening over and over. Compute it once per parsed PDF, while keeping `Shown` and `From` behaving as they do now.

Right now `Shown` is a property whose getter flattens `Pages` with `SelectMany` into a new list on every read. `From` reads it once into a local and then calls `IndexOf`, `Skip` and `Take` on that local. The alarm tests are moving toward a shared helper that calls `From` twice per render, once for "Air" and once for "Floor". Repeated reads make the wasted copies add up, so I'll make `Shown` a readonly field. The constructor fills it from `Pages` after it has parsed every page.

The field has to be assigned only after the page loop has finished, or it would miss content. `Pages` is only filled in the constructor here, so a snapshot taken there should stay accurate. `From` can then use `Shown` directly without the local copy. Its behaviour should not change: it returns an empty list when `first` is absent, otherwise up to `count` strings starting at the first match. The existing tests that use `From` should still pass and are enough to check this.